Printing the selected sales receipt from the query screen should go through the application's shared sales-slip printing path. The grouping option chosen in cb_分组查询 should still decide the print layout, so output stays consistent with receipts printed elsewhere in the application.

Right now the print handler takes the selected row's 销售票ID and fetches the full receipt with biz_Piao_Out.Query_oByID. If that comes back null, it shows a message and returns. Otherwise it hands the object and the cb_分组查询 text to PrintTemplet.DirectPrint. There is also a comment above the query call describing a fixed identifier argument and a one-argument overload used by the rating handler. It doesn't match the call it sits on, so it is misleading, and I'll drop it.

I'll route printing through Common.ToPrint.print_销售单, passing the receipt's 销售票ID and the grouping text, and note that the grouping picks the layout. I keep the server fetch and the null check so an empty response still stops printing with the existing message. That also means we pass an ID confirmed by the server rather than the raw cell value.

I still need to check that print_销售单 handles every grouping value the combo box offers, including an empty selection. I should also look at whether other callers of DirectPrint need the same switch.